The print list window opened for a single module shows entries that do not belong to that module. It should list only that module's prints. The window should also cope better when the filtered list is empty. Today the labels and buttons keep stale values from the last row, and "print selected" can fail without any message. Errors raised while the print preview is shown are hidden, so the user never learns why nothing printed. The window also holds on to icon bitmaps and dialog forms it no longer needs. The full title of a print sometimes comes out with lines missing.

The constructor takes `modul` but only keeps `upr` and `cntrl` before calling `infraFormExtender1.ExtendForm()` and `SetData()`. Whatever reads the module later, probably `SetData` when it filters `bdsMain`, sees an unset value. So a window opened for one module lists every module's prints. The fix is to assign `this.modul` before `SetData()` runs. The field and the filtering code still need a look to confirm this is the only gap. A test should open `FrmWykazWydrukow` for a chosen module, read the `SymbolModulu`/`SymbolWydruku` pairs from the grid, and assert that exactly that module's one print appears.

`bdsMain_CurrentChanged` casts `bdsMain.Current` to `DataRowView` inside a try. When the filter empties the list, `Current` is null, the `.Row` access on the null cast result throws, and the empty catch leaves the operator, date and lock labels and both buttons showing the previous row. Disabling the buttons through a null check is better than leaning on the exception. So I check for null up front, clear `lblOpMod`, `lblDCMod`, `lblOpZal` and `lblDCZal`, hide `lblBlokada`, disable `btnParametry` and `btnTlumacz`, and return. The "print selected" branch (case 0) makes the same cast with no guard, so it gets the same check and simply breaks. On the same path, errors from `frmWydruk.PokazSlownik()` go into an empty catch. I'll show them with `OknaDialogowe.ErrorSzablon` and the exception message, because a silent failure there reads as "nothing happened."

For the full-title subreport, the code sets `RepTytulPelny` visible and fills `Tytul1`–`Tytul4`. It never undoes any earlier hiding of `Tytul2`–`Tytul4`. If some other path hides those fields and probably shrinks the header to match, a later full-title print stays truncated. So for each of those three fields that is still hidden, I add its height back to the subreport's header section and make it visible again. Checking `Visible` first matters. Adding the height without that check would grow the header on every run. I need to confirm where the hiding happens so the two sides stay symmetric.

`GetEmbeddedIcon` builds a new `Bitmap` from a manifest stream on every call and never closes the stream. Grid cell notes probably call it often, so bitmaps and streams pile up. I'll cache by resource name in a dictionary. A GDI+ bitmap built from a stream needs that stream alive, so I load into a temporary inside `using` blocks and copy it into an independent `Bitmap`. That lets the stream be released safely. The form's `Dispose(bool)` then disposes every cached bitmap and clears the dictionary when `disposing` is true. Callers must not dispose what they get back, and that usage is worth a check.

`FrmWersje` and `FrmTlumaczenia` are opened with `ShowDialog(this)`. Closing a modal form does not dispose it, so each opening leaks its handles until finalization. Calling `Dispose()` right after `ShowDialog` returns is enough. Both sit inside the existing try/catch, which I'm leaving as it is for now.

Beyond the module test, I'd want coverage that an empty filter leaves the labels blank and both buttons disabled. Calling `GetEmbeddedIcon` twice with the same name should return the same instance. The full-title subreport should show all four title lines after a prior hide.